Scripts and game logic have no single way to hurt a unit today. They can only lower HP by hand, which skips the bonus damage against certain unit traits and the defence against melee, ranged and spell attacks. We need one public call on a unit that applies both. That way scripted attacks, spells and triggers deal damage the same way everywhere.

The class has virtual hooks such as IsHit, which returns false by default, but nothing applies damage. HP changes are done ad hoc, so trait bonuses and the three defence stats, DEF, BDEF and SDEF, get applied inconsistently or not at all. I'll add a public BeDamaged(attacker, damage, bonuses, damageType) in the base class, so every unit kind shares it and nothing needs overriding. It starts from the raw damage as a double. For each Bonus whose name appears in Type(), it multiplies by (100 + bonus.damage)/100. Then it picks the defence by BulletDamageType and subtracts ceil(value × (1 − def)) from HP.

Edge cases: Type() or the bonuses list may be null, so both are guarded. Any other damage type applies no defence. Rounding up keeps small hits from becoming zero. attacker is taken but not used yet. It is probably there so kill credit or retaliation can be hooked in later. The defence stats are probably fractions, which still needs a look. Tests should pin down stacked multipliers, each damage type mapping to its defence, ceiling rounding, and null inputs.